In the vehicle look-up grid opened from a dispatch, the Codigo, Nombre and Placa columns are cut off. The user cannot read a vehicle's full code, name or plate when picking one. Each column should be wide enough to show its header and every value in full.

Today the form sets grdDetalle.AutoSizeColumnsMode to AllCells in its setup, before any data is bound, and AutoGenerateColumns is true. So the columns only come into being when the vehicle rows are bound, after the mode has already been set. The text of a cell is still being truncated, so the mode set up front is probably not reaching the generated columns, or is not applied again once their values arrive. The fix I want is to set AllCells from DataBindingComplete instead. By then the grid has built its columns and filled them, so they are sized to both header and contents. I could size each column by hand after the query fills the grid, but that would tie the sizing to one call site. The binding event covers any rebind, including a search for a different prefix.

For the test, I extend the existing vehicle look-up test. It opens frmConsultaVehiculos for prefix "V18" and shows it. It then asserts that no Codigo, Nombre or Placa cell in grdDetalle is cut off, using the existing Cortadas helper from the sales tests.